If the time server answers with something that is not a time, such as an HTML "Service unavailable" page, asking the game for the server time should not throw or store garbage. The server time should stay empty, so offer and timer logic that depends on it doesn't break.

SessionHandler.GetServerTime fetches from SessionHandler.timeServerURL and writes the result into Global.ServerTime. As far as I can tell, it trusts whatever body comes back. An outage page is probably either stored as the time string or handed to a date parse that throws, and that leaves an exception on the engine. Offer availability and the carnival timers read this value, so a bad string spreads further than a missing one. The handler should check the response and parse it before storing anything. If the body is not a valid time, it should leave Global.ServerTime empty. Callers already have to cope with an empty value, so this adds no new state, and it is better than catching the error somewhere downstream.

The test, in the offer tests, runs right after a normal online start. It writes a small HTML file into the session folder and points timeServerURL at its file URI, so no network is needed. Then it taps GetServerTime and asserts that Global.ServerTime equals "" and that EngineHost.exceptions is empty.